Every integration test that starts a site has to wrap it in a using block, so each test body sits one level deeper than it needs to and the setup is repeated everywhere. The site's lifetime and cleanup should be handled once, by the test infrastructure, not by each test. Tests should create a site and use it directly, without having to remember to dispose it. Whatever each test leaves behind, such as its files and environment markers, must still be gone before the next test runs. The goal is test bodies that are shorter and read top to bottom.

Right now each test in this class calls SignedInSite() inside a using statement. The site is disposed when the block ends, after the last assertion or when one throws. The other test classes follow the same pattern: the admin API tests, the menu tests, and the local start test that calls Site.Create with a config callback. One menu test uses the braceless form with a single assertion. So the caller owns the site's lifetime, and every test adds its own block and an extra indent to do it.

I want the site's lifetime handled somewhere central, so a test just creates a site and uses it. I'm going to remove the using blocks entirely rather than wrapping them in helpers. A helper that takes a lambda, something like WithSite(site => ...), would keep the nesting and make multi-step tests such as the queue-package-deploy flow harder to read. A try/finally in each test is just the using block spelled out longer. Once disposal is no longer the caller's job, the flat form is the only one that makes sense.

Cleanup still has to happen. I need to look at the Site type and at SignedInSite, probably in the shared test helpers, and change them so teardown no longer depends on the caller. For example, sites created during a test could be tracked and cleaned up by the test framework. If Site stays IDisposable but nothing disposes it, working directories and open resources will pile up. So this change to the tests only holds together if that other change comes with it. The other test files listed change the same way for the same reason.

The environment marker is the edge case that matters most. Both the environment test and the menu test write a file into an "environment" directory next to site.Root, in the parent directory, not inside the root. The environment test first asserts that the source is "local", and only then writes a "staging" marker. If that marker survives into a later test that expects a local environment, that test fails in a way that depends on run order. So the central cleanup has to remove whatever sits beside the root, or each site needs its own parent directory. I'll check which of these the current disposal does and keep it.

There are smaller things to check too. The Site.Create call with the config lambda ends in a plain closing paren and semicolon, so the lambda body stays as it is. Several tests start background work: deploy, rebuild, restore, and the start's deploy. They wait with WaitForTask or TestDatabase.WaitFor before asserting. With teardown moved out of the test, it runs later than it does now, so I should make sure nothing still running collides with the next site. The restore test also reads from TestDatabase.Fresh(), and that shared state needs the same care.

No new test is needed. Every assertion stays exactly as it is, and only the scaffolding around them changes. What does need checking is that the whole suite passes when run together and in a different order. The environment test in particular must still see "local" first whatever ran before it, because that is where leftover state would show up.